The telemetry interceptor works, but its local names are hard to read. The kind of telemetry taken from the request path is held in `teleMetryString` and `teleMetryType`, and each deserialised payload gets a one- or two-letter name: `d`, `e`, `pv`, `t`. A reader has to look back at the deserialise call to learn what each one is. Elsewhere in the module there are names like `task2` and `headers1`. The names should say what the values are, and behaviour must not change at all: same parsing, same dispatch, same exceptions. That makes the handler easier to review and maintain.

The handler takes the request body as JSON. It reads the third path segment, `request.Uri.Segments[2]`, and trims the trailing slash, so "Trace/" becomes "Trace". It parses that name with `Enum.Parse` against `TelemetryType`. Inside `Task.Run` it switches on the result, deserialises the body into `Dependency`, `TaskEvent`, `PageView` or `Trace`, and forwards the fields to `_telemetryService` or `HandleTrackEvent`. An unmatched value throws `NotImplementedException`. The logic is fine. The naming is the problem: `teleMetryString` and `teleMetryType` have odd casing, and `d`, `e`, `pv`, `t` say nothing at the point where they are used.

I am renaming only. `teleMetryString` becomes `telemetryTypeName`, because it is the name of an enum member and not the telemetry itself. `teleMetryType` becomes `telemetryType`. The payload variables take their type names in camel case: `dependency`, `taskEvent`, `pageView`, `trace`. I will leave `json` as it is, since it already says what it holds.

I could also tidy things while I'm here. One option is to switch to the generic `Enum.Parse<TelemetryType>` and drop the casts. Another is to pull each case into its own method. I'm not doing either. The comments around the parse describe exact behaviour: it is case-sensitive, and an unknown name throws, so the request fails instead of reaching the default case. I want this to be a change nobody has to re-check for behaviour, so the cast to `(TelemetryType)` stays at both uses.

A few edge cases are worth noting, because a rename must not move them. A `Segments` array too short for index 2 still throws. A `TargetUrl` that is null or relative still makes `new Uri` throw in the page-view case. A body that deserialises to null still fails when its members are read. None of these behave differently afterwards.

The same cleanup belongs in the sibling code. In the task-creation interceptor, `task2` becomes `task`, and `headers1` in another interceptor's 201 response becomes `locationHeaders`. In the open-task behaviour, the `OpenTask` parameter `task2` becomes `task`. There it sits beside the field `_task`, whose underscore keeps the two apart. I still need to check that no new local name collides with or shadows a field in those classes. No test should need to change. The existing tests, if any, should still show that each telemetry kind goes to the right service call, that an unknown or wrongly cased path segment fails the request, and that task creation returns 201 with a Location header ending in the new id.